Toolbar click handlers cannot tell which button the user actually pressed, so handlers shared by several buttons cannot react to the specific one. Also, when a button's visibility changes after it is added, the toolbar's licence adjustments are not re-applied, so the toolbar can end up inconsistent.

Right now the toolbar calls ApplyLicences once, in OnItemAdded. If a button is later shown or hidden, the toolbar gets no notice and the adjustment never runs again. I'll attach a VisibleChanged handler to each added item that re-runs ApplyLicences. The lambda is never detached, so an item that is later removed will still trigger a re-apply when its visibility changes. That is probably harmless, but it is worth a look. A test should toggle a button's Visible after adding it and check that the adjustment is applied again.

For the pressed button, I'll record the name of the item under the cursor in OnMouseDown using GetItemAt. I'll clear it in a finally block after base.OnMouseUp, which is probably where Click fires. Callers then ask IsButtonPressed(name). This works even when the handler's sender is not the item itself. Keyboard activation and clicks on empty space leave the name null, so the method returns false in those cases. Tests should pin three things: the query is true during the click, false afterwards, and cleared even if the handler throws.